The chain check accepts a certificate even when the chain builder reports that the chain did not build. Acceptance currently depends only on which certificate ends up on top. It should accept a certificate only when its whole chain builds successfully and ends at the pinned root.

Right now the method calls `b.Build(leaf)` and throws away the bool it returns. It then only checks that `ChainElements` is non-empty and compares the topmost element against the pinned root. So a chain that `Build` rejects can still pass, as long as the top certificate looks right. The fix is to treat a false result from `Build` the same as an empty chain and return false. I will keep the existing top-element comparison, because a chain that builds but ends somewhere other than our root must still be refused. I won't swap the bool for inspecting `ChainStatus` by hand. `Build` already applies the policy we set, and reading the statuses one by one would just repeat that logic.

There is one edge case to think through. The policy sets `AllowUnknownCertificateAuthority` and `RevocationMode.NoCheck`. That is probably why `Build` can still return true when our root sits only in `ExtraStore`. Other failures, such as an expired certificate, are not in those flags and will now cause rejection, which is a behaviour change worth a look by callers. Tests should show two things: a leaf properly signed under the pinned root is still accepted, and a leaf whose chain fails to build is rejected even if its top element resembles the root.